When a mode change or query to the BTC4148 instrument fails partway, the driver swallows some errors and returns silently. It can then leave stale Bluetooth terminal-mode state, or misparse a reply that contains no '<'. Callers need failures reported and the state kept accurate.

Right now, in the mode-change path, if the earlier step that ends terminal mode with ESC throws, the catch just returns. The caller then thinks the mode was set. After that, DiscardInBuffer runs outside any try, and Write shares a try with the wait for TransactionDone. So a failed write looks the same as a timeout. I'll rethrow in the first catch instead of returning. I'll also give DiscardInBuffer and Write their own try. If either throws, the new mode never went out, but the ESC has already ended terminal mode, so _instrumentInBluetoothTerminalMode must be set to false before I rethrow. The wait for TransactionDone stays in its own try with its existing handling.

In the query path, a non-empty ReadTo(":") reply with no '<' makes IndexOf return -1, and the slicing that follows probably breaks. I'll require Contains("<") before parsing. The BTC4149 driver needs the same fixes. Tests should cover a write that throws (the exception propagates and the terminal flag ends up false) and a reply without '<' (it is skipped, not misparsed).